The code that draws form-field and annotation appearances writes its content through members of the graphics object whose names say nothing about their job. The stream that every drawing operator goes to, the call that empties an appearance before it is redrawn, and the object that saves and restores the coordinate system all have names that do not match what they do. This makes the drawing code hard to read and easy to misuse. The members should have names that describe their role. Every caller should be updated so that the generated content streams stay exactly the same.

In this forms file, two methods paint an appearance. The first fills the whole appearance rectangle from the origin to width and height. It builds the path with BuildAssistant, three ChangeEmulator calls and ShowContext, then sets the colour space and the colour components and finishes the fill. The second strokes a border whose path is inset by half the border width. It sets the stroke colour, the line width through OpenComponent, and then strokes. Every one of these calls gets its target through appearance.Graphics.ReduceTemplate.InternalStream. That member is the template whose internal stream collects every operator written for the appearance. The comment in the graphics class says as much: every write goes to the internal stream of the owning graphics object's template. The name ReduceTemplate suggests a reducing or shrinking step, which has nothing to do with this, so a reader has to trace it to find out what it is.

That is the whole problem: the names are wrong. The same naming issue shows up elsewhere on the graphics object. ProcessQueue is what Clear calls and what runs right after a new PdfAnnotationAppearance is made, so it actually empties the content. SaveIcon is the object that RemoveDisk and FindProject are called on in ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem. I plan to call them CurrentStream, ResetContent and GraphicsContainer, so each name says what the member holds or does.

I want a plain rename with every call site moved over at the same time. I will not keep the old name as a forwarding alias. An alias would leave two names for the same stream, and new code would keep using the misleading one. A second option would be to cache the stream in a local variable in each drawing method and shorten the calls. That changes the shape of the code beyond the rename and makes it harder to check that nothing else moved. Changing only the member name keeps each call's arguments, the order of the calls and the arithmetic exactly as they are. That includes the half-width inset and the w and h bounds. It also makes the change easy to check.

The main thing to watch is that behaviour must not change. CurrentStream has to return the same object that ReduceTemplate returned, so the operators still land in the same buffer in the same order. The border method reports the full border width on every side as the inset for the contents, and zero when there is no colour or the width is 0. That logic is untouched, but I still need to confirm it reads the same values. If any of these members are reachable from outside the library, renaming them is a visible API change. I need to check their access level before settling on the rename.

Several other places have to move at the same time. These include the annotation appearance code that writes the opacity gs operator, the clip rectangle and the text block with Td and Tj. They also include the checkbox code that resets both the checked and unchecked appearances and writes the check-mark transforms, and the content writer class in the graphics namespace. Other files probably use these members too. A full build will catch any call site I miss, because the old names will no longer exist.

A test should generate appearances for a field with a background colour and a border of a non-zero width, a checkbox in both states, and a free-text style annotation with opacity. It should check that the resulting content stream bytes match what the code produced before the rename. It should also check that the inset returned for the border is the full width on each side, and zero when the colour is missing or the width is 0.